The interaction script reads and writes saved preferences through PPS using bare, unreadable string keys repeated inline: push-notification state, the early-exit flag, the gallery picture counter, the device and Facebook login keys, and the file-name prefix for transferred photos. Several of these keys also appear in other scripts, such as the secret options screen. A typo or a one-sided edit would silently break a setting or lose saved data. Every use should refer to one shared, readable definition per key, with all stored values and behaviour exactly as they are today.

Right now the script passes string literals straight into PPS. The changePushNotif case uses the same literal in two places, once when the control is enabled and once in the click handler, and both apply the rule that a stored 2 or -1 means off. exitPause saves -1 under another literal to signal an early exit with no summary screen. The photo-transfer routine builds file names from a literal prefix plus an index. The delete routine resets a counter with SaveValueWithoutPrefix. The hub login checks HasKey on two literals to decide between device access and Facebook access. None of these names say what they mean, and nothing ties one occurrence to another.

The real risk is that the same keys are shared. The transfer prefix and the gallery counter literal also appear in SecretOptions, and MusicObserver has its own mute literal. If I edit one place, the others keep the old string and the two sides stop agreeing with no error. So I want each key declared once on PPS, with a meaningful name: PushState, RevengeSceneOverwrite, MimicsTransferPhotosString, IngameGalleryPicsSavedNr, DvId and FbId. Then every caller refers to those names. I could use file-local constants instead, but that would keep the duplication across scripts, which is the problem in the first place.

Existing installs depend on these strings, so each constant has to hold exactly the literal it replaces, character for character. If not, push preferences, login detection or the counter would read as unset after an update. I also keep each call's prefix variant as it is. SaveValueWithoutPrefix must stay without prefix, and HasKey must not become HasKeyPlain, because the constant only replaces the key name and not how PPS stores it. The photo prefix is not a preference key, but it shapes file names on disk. Other code that finds or deletes those files probably matches on it, so its value must not change either.

Besides this file, the PPS constants have to exist before anything compiles. SecretOptions and MusicObserver move to the same names for the keys they use, including the camera, rotation, push token and mute keys. I still want to search the project for any remaining copies of these literals, because one that stays as a raw string would defeat the point.

A test should save values under the old raw strings and then confirm that the code now reads them the same way. A stored 2 or -1 should still show push as off. A present device key should still be tried before the Facebook key. After deletion, the gallery counter should still be -1. Transferred photo file names should still start with the same prefix, followed by the index.